Two physics scripts misbehave when they are set up in ways the inspector allows. A ladder rung whose 2D collider is assigned by hand never starts toggling that collider as the player moves above or below it. A teleporter with no waypoint set fails on entry instead of sending the player to its own destination coordinates. Both setups should work, and tests should cover them.

In LadderRungScript's start-up, the Invoke of "EnableFind" after 2 seconds sits inside the branch that runs only when rungCollider2D is null. When a designer has already assigned the 2D collider, EnableFind is never scheduled, so the rung never begins checking the player's position and never switches the collider. I move the Invoke out of that branch so it runs in both cases, and the branch keeps only the collider lookup. TeleporterScript's OnTriggerEnter reads teleportWaypoint.position without checking it, which throws when no waypoint is set. I guard that read so destinationCoordinates is overwritten only when a waypoint exists and is otherwise used as configured. The waypoint still wins when both are present.

These tests belong with the other physics-script tests. For the rung, I build one with a BoxCollider2D passed in through rungCollider2D and a player below it. After more than the 2-second delay the collider should be off. Moving the player above the rung for one frame should turn it back on. For the teleporter, a trigger pad with destinationCoordinates set and no waypoint should put the entering player exactly at those coordinates.